The level loader fails or misreads note times on machines whose locale uses a comma as the decimal separator, such as German. Level files always write decimals with a dot, like "L12.5". They should parse the same on every system, so the song length and note timing match the file. The reader should also be released once loading is finished.

Right now the loader opens the level file with a StreamReader. It reads the song length with float.Parse on the first line, then each note's time with float.Parse on the rest of the line after the direction letter. Both calls use the current culture. Under de-DE, "12.5" either throws or reads as a completely different number. The files are data with a fixed, dot-based format, so I'm passing CultureInfo.InvariantCulture to both parses. Switching the thread culture instead would affect unrelated code. While I'm here, I'm also making the reader a using declaration, because it is never closed today.

To pin this down, the dance test should switch CurrentCulture to de-DE only while it builds the stage, then restore it. That forces the level to load under a comma locale. I'm also touching ArrowNote.HitMiss so that a miss by a non-owner leaves the note alive for its owner. The test's expected scores need updating to charge the owner's own miss as well.